Several UI test classes each carry their own copies of the same small helpers: waiting on a condition, clicking a path, reading a label's text, checking the text tip, opening a scene through a button, and double-clicking a slot. The copies have drifted. The store tests' scene opener prepends the main-scene root, the mail tests double-click by path, and the backpack tests double-click a GameObject that the smithy tests borrow. I want one shared set of these helpers that every test class uses the same way, so that the tests read alike and a fix happens in one place.

Right now BackPackTests defines private wrappers for Until, Text and Tip. It has an OpenBag that clicks the bag button, waits until Application.loadedLevelName is "BackPack", then runs two frames. It also has an internal DoubleClick(GameObject) that sends OnClick, steps, sends OnClick again, and runs one second. MailTests and StoreTests each repeat Until, Click, Text and Tip. Each also has its own Open: the one in StoreTests prefixes "UI Root/MainScene/" to the button, and the one in MailTests takes the full path. MailTests has a DoubleClick that takes a path. SmithyTests keeps its own Until, Tip and Text, and passes DoubleClick on to BackPackTests. So the code has four versions of the same ideas, with small differences in signature.

I'll make Session the single home for these. It already owns Click, Until and Type, so Text, Tip, Open(button, level) and DoubleClick(GameObject) belong next to them. Each test file then adds `using static Session;` and calls them unqualified. That lets me delete the wrappers outright instead of keeping one-line forwards. I could instead have put a shared base class under the tests, but they already hold a Session instance and derive from nothing, and a static import fits what Session already offers.

Open takes the full button path, because that is how BackPack and Mail use it. The store tests' calls become Open("UI Root/MainScene/button_Shop", …) and the same for button_Smity and button_Prize. That is a little longer, but the meaning stays the same across classes. OpenBag shrinks to a single Open call. In ADoubleExpCardBoughtIsReadAtOnceAndItsHourRuns, the inline click, wait and two frames become Open as well. DoubleClick keeps the GameObject form, because the backpack and smithy tests hand it slots they have already found. The one path-based call in the mail test wraps its path in GameObject.Find. The timing stays the same: one step between the clicks, then one second of run time. The double-click window of the client depends on that.

One name clash needs care. SmithyTests has an instance method Open(string tab, Action<Role> set). Member lookup finds that one first and never reaches the static import, so inside it I have to write Session.Open explicitly. Otherwise the call binds to the wrong overload set and fails to compile. Give stays on BackPackTests, because SmithyTests still forwards to it and it is not a UI helper. In MailTests the bare Type(...) calls now resolve through the static import. Since the file also imports System, I'll check that the compiler reads this as the Session method and not as something to do with System.Type.

Beyond these four files, every other test class that used Session.Click, Session.Type or its own copies should move the same way. I'll search the project for the remaining private Until, Text, Tip and Open definitions and for remaining callers of BackPackTests.DoubleClick. That method goes away, so any caller left behind will fail to compile, which at least makes them easy to find.

Nothing here should change behaviour. The check is that the whole UI suite builds and every test passes exactly as before. The tests that need it most are the ones that went through Open or DoubleClick, because those two changed shape: the store and VIP tests with their now-full paths, the mail send that double-clicks the stone slot, and the smithy tabs reached through the qualified Session.Open.